The test methods for the iDOLPHIN viewer carry a "JobN_" prefix in their names, such as Job1_, Job4_ and Job9_. The prefix ties each test to a numbered list of jobs that someone reading a test run or the test file has no reason to know about. It adds noise to test output and makes the names read awkwardly. I want every test named only for the behaviour it checks: start-up, play and pause, zoom, rotate and mirror, brightness, screenshot, recording, effects, the folder button and closing. What each test checks must stay exactly as it is.

Every [Fact] in the viewer test class, and the one in ClosingTests, has a name that starts with a job number and an underscore. Examples are Job1_StartOpensTheWindowSetsUpTheBoardAndMakesTheImageFolder, Job2_PlayShowsFramesFromTheBoardAndPauseStopsThem and Job7_ClosingWhileRecordingFinishesTheAviAndEndsTheProgram. The rest of each name already describes the behaviour in full. So the prefix only groups tests by a numbering that means nothing to a reader. It also repeats: two tests share Job2_, two share Job4_, two share Job9_, and Job7_ appears in both classes.

The fix is a pure rename. I drop the "JobN_" prefix from each method and keep the descriptive part word for word. I considered swapping the number for a category word, or using xUnit traits to group the tests. Both add structure that nobody has asked for. The names already say which feature they cover, so plain removal is the smallest change that gives readable names.

One edge case is a clash once the prefixes go. Tests in the same class that shared a job number must not end up with identical names. Both Job9_ tests become FolderButtonHandsExplorerTheChosenFileWhole and FolderButtonMakesAMissingFolderAgainWithoutTheDialog, which are still distinct. The Job2_ and Job4_ pairs are also distinct after the rename. RecordWritesAnAviUntilTheSecondClick and ClosingWhileRecordingFinishesTheAviAndEndsTheProgram live in different classes, so they could not collide anyway.

The bodies stay untouched. That covers the calls to v.PlayUntilFrame, v.Play, v.Click, the BrightSide helper, the assertions on the window title and the image folder, and the comments. So the behaviour under test does not change.

Other code might refer to these names as strings. That could be a test filter in a build script, a playlist, or documentation listing the jobs. I still need to search the project for "Job" followed by a digit, and update or drop any such reference so that filtered runs do not silently match nothing. Nothing in the tests themselves needs a new test. The check is that the suite still builds, discovers the same number of tests as before, and passes.